In the alliance raid screen, tapping the event shop button before the menu response has arrived does not open the shop. It should open the shop (scene "cpshop", catalog 5002000). The alliance button should quietly do nothing until the response exists, rather than fail.

The shop click handler opens with a full-energy guard. It compares m_Energy.now against m_Energy.max and shows the EVENT_PASSIVE_MSG_ENERGY_FULL dialog when the shop would be pointless. m_Energy is probably filled in only once the menu response is handled. Awake already binds the button, so a tap in the window before that dereferences null, and the shop never opens. I will skip the guard when m_Energy is null so the tap falls through to opening the shop. Without energy data I cannot know the bar is full, so refusing would be wrong. Blocking the button until the response arrives would be the heavier option, and I don't want it.

OnClickSocialAlliance reads Response to decide between filter 3 and filter 2 for the social map. It has the same early-tap exposure, but with no response there is nothing sensible to pass. There it returns early.

The test should make the controller, activate it with no response, tap m_EventShop, and assert that scene "cpshop" opens with catalog_id 5002000.